The enemy bite attack method in AiEnemy is named with a misspelling, RiycastingAttack, and its hit check uses variables called raiBack and back. The ray actually points along the enemy's local forward axis, so these names suggest a backward check that never happens and mislead anyone reading the attack logic. The misspelling also turns up in WailSound. The names should match what the code does, with no change in gameplay behaviour.

Right now, when a bite animation starts, the attack branch calls RiycastingAttack. That method takes Enemy's local (0,0,1) through TransformDirection and casts from 0.1 above the pivot, 3 units long, against raycastLayers. It draws a white debug ray and, on a hit, a red one, then looks up HealthWolf on the collider's object and its parents. The direction is forward, but the vector is called raiBack and the result flag is called back. Someone debugging the bite could easily think the enemy checks behind itself. I plan to rename the method to RaycastingAttack, the vector to fwd, and the flag to ahead. I will leave the ray's origin, direction, length, the zero-degree AngleAxis rotation and the layer mask exactly as they are. The zero-degree rotation is odd, but removing it would be a separate cleanup beyond renaming. The new names also match how WailSound already names its forward vector.

The method is private and has only one caller in this class, the bite branch, so the call site changes together with the definition. WailSound has the same misspelled Riycasting, and I will rename it to Raycasting in the same pass. Unity does not reach private methods by name unless something like SendMessage or Invoke uses the string, so I still need to search for the old names as strings. A test should confirm that a target within 3 units in front, on a layer in raycastLayers, still takes the HealthWolf path and that a target behind does not.